The local variables that build server request payloads use cryptic abbreviations such as `sld`, `ssd`, `j`, `c`, `d` and `e`. Each payload variable should have a descriptive name saying which request it carries, so the send paths are easier to read and maintain, with behaviour unchanged.

In the level-up branch, when `old_level` is below `character.level` and an `ActionManager` exists, the code fills a `ServerLevelUp` object and sends it with `SendToServerAsync`. The variable is called `sld`, which says nothing about its contents. The same habit appears wherever request objects are built: `ssd` for the duel start, `j` for the jumper results, and `c`/`d`/`e` for the social requests. I'm renaming each to say what it holds, so this one becomes `levelUpRequest`, and I'm using the same `...Request` pattern everywhere.

This is purely a rename. The fields set (acc, characterid, xp, level, laststage), their values, the async send and the forced cloud save after it all stay the same. I'm not reshaping the payload construction, for example into object initializers, so the change stays easy to review. I need to rename every use of each variable inside its scope, or the code won't compile. In the `FillAll` switch, the new names must stay distinct across cases, because they share the switch's scope. A successful build plus the existing level-up flow is enough to check. No new test is needed beyond confirming the same request still reaches the server.